The rate prompt in the main menu appears at the wrong moment. It shows when the menu opens without the player having left a level, and it never shows after the player comes back from one. It should appear when the player returns from a level whose ad-load level number is odd. It must still respect the show-rate setting, so choosing "never" keeps it closed.

In MainSceneBtn, the RatePanel opens only when getShowRate() is 0, getBackToMenuStatus() equals GameBackToMenu.NotDone, and the number after the first five characters of getLoadADLevel() is odd. Requiring NotDone is backwards. It matches the case where no level has been left, so a player coming back from a level, with a status such as winback, never sees the prompt. The fix is to require a status other than NotDone and to rewrite the comment to match. I considered listing particular statuses such as winback, but the intent is any level left, and a negative check does not depend on how many enum values exist. The odd-level parse with Substring(5) and the show-rate gate stay as they are.

The tests should drive the real flow instead of setting the data directly. Exiting after starting an odd level should show the prompt, and disableRatePanel should close it. Exiting an even level should not show it. After alwaysDisableRatePanel, another odd-level exit should keep it closed. The test also checks that the prompt stays closed after losing level 1. I still need to confirm which status and ad-load level that path leaves behind.